Nothing covers the case where a player at the base tries to build a second storehouse that the main house's level doesn't allow. We need to confirm the game refuses it up front: the player sees the building-limit message, no build starts, and no build request goes to the server.

The existing base tests in this class start a run with StartRun, reach the base, and drive the UI through EngineLoop clicks and the recorded run.Requests. I want one more test in the same style. It opens the buildings shop with "_shopBuildingsButton" and waits until a BuildingShopItemView for object id 5 exists. I am taking that to be the storehouse, which the starting save probably already holds one of. The test then lets a couple of frames pass so the view finishes wiring up, and invokes that item's BuildButton directly, because clicking by name would be ambiguous among several shop items.

The refusal has to be pinned three ways. The UI tree must show UIText.ERROR_BUILDING_LIMIT_FLOW. LocationBuildManager.BuildNow must stay false, meaning no placement mode was entered. "buildingBuild" must never appear in the requests. Checking only the message would let a client that shows the error but still enters build mode or calls the server slip through. I still need to confirm that id 5 and the starting main-house level really produce this limit.